A ticket pickup that is hidden and then shown again within a few seconds freezes. Its Animator switches off partway through the new showing, because the delayed shutdown from the earlier hide still runs. Re-showing a ticket should keep it animated no matter how soon it follows a hide.

Today TicketPickup.Hide sets the "Visible" bool to false and starts DisableAnimatorAfterDelay(3). This is a workaround: in play builds the animation doesn't play when the GameObject is set inactive, so the component turns off the Animator instead. Show sets visuals.enabled back to true but does nothing about a coroutine that is still pending. If Show comes within three seconds of Hide, the old coroutine fires later and disables the Animator on a ticket that should be visible. I'll keep a handle to that coroutine in a field and stop it in Show when the handle isn't null. Checking `visible` inside the coroutine would also work, but it would leave stale coroutines piling up after repeated hide/show cycles. Cancelling states the intent directly.

The test in WorldTests pins the timing. It shows the ticket, hides it, waits 1s, shows it again, then waits 2.5s, past the original 3s deadline. The Animator must still be enabled. Hiding twice in a row could probably leave an older coroutine unreferenced, and that is worth a look.